Orochi's attacks get weaker as the boss moves into later phases. Dividing its attack by the phase multiplier makes phase 1 hit for about 1.25x and phase 3 for about 0.83x. Each phase should instead hit harder than the one before: 0.8x, then 1x, then 1.2x. That way the fight escalates as intended.

In Orochi's attack routine, the damage sent to the target's `Character.CheckAttackRecived` is `this.Stats.getCalculateATT()/multiply`. The comment above it says phase 1 uses 0.8, phase 2 uses 1, and phase 3 uses 1.2. Dividing by those values flips the curve, so the opening phase hits hardest and the final phase hits softest. That is backwards for a boss that should grow more dangerous. The simplest fix is to multiply by the factor instead of dividing. Inverting the phase values elsewhere would also work, but `multiply` may feed other behaviour, so I'd need to check that first. Flipping the operator keeps the existing phase values meaningful.

I'll update the comment so it matches the new behaviour. The critical-hit flag and the call to `CheckAttackRecived` stay the same. A test should set the phase values and confirm that the attack received equals ATT × 0.8, ATT × 1, and ATT × 1.2 in turn. Those values probably still need checking wherever `multiply` is assigned.